The check-in info dialog's controls have opaque designer names: label3 and label4 for the red required-field asterisks, autoPanel1 for the area-code panel. There is also a misspelled MobileArearCodeValue property. Give these descriptive names so the form is readable, and keep the tests in step.

Today FrmSetCheckinUserInfo sets label3.Visible and label4.Visible from NeedCheckinName and NeedCheckinPhone. autoPanel1 wraps cbxMobile. The phone getter prefixes MobileArearCodeValue. None of these names says what the thing is, so anyone reading the constructor or the border-reset code has to open the designer section to work out which label is the name asterisk. I am renaming them to lblCheckinNameRequired, lblCheckinPhoneRequired, autoPanelAreaCode and MobileAreaCodeValue. I am also changing `canCheckIn == false` to `!canCheckIn`. Behaviour should not change.

The renames have to cover every use: the field declarations, the InitializeComponent block, the SuspendLayout and ResumeLayout calls, the Controls.Add calls, and the designer comments. The control Name strings probably should change too, for consistency. The tests reach the labels by reflection through Field<Label>(f, "label3") and "label4". Those are plain strings, so the compiler will not catch a stale one, and they must change to the new field names. The test should still show the name asterisk visible, the phone asterisk hidden, and cbxMobile defaulting to 中国大陆.